The level test helper does not start a level the way the game does. The real start path clears any chosen props when a level is picked, but the helper leaves that selection alone. A prop picked in one test can therefore carry over into the next. Tests also cannot pick a prop between choosing the level and pressing start, which is the order a player follows. The guest's order bubble starts out shown, and the level tests never check for exceptions raised while they run. Level runs should match the game and fail on hidden errors.

Right now `LevelScene.play` does everything in one step. It hooks the chapter's shop builder, calls `GameBean.setSelectLevel`, loads LoadingHUD into the Game and GameHUD scenes, and waits until the target banner is gone and the game is unpaused. It never resets `PropManager.selectPropList`, which I expect is static state. LevelControl.startGame and the level panel both reset it when a level is picked, so in tests the selection leaks from run to run. The fix is to clear it to a fresh three-element array when the level is picked.

If I put that reset inside `play`, the prop test breaks. That test chooses a prop before calling `play`, so the reset would wipe it. Setting props after `play` returns is not an option either, because `itemEffList` is checked right after start and the props have to be in place before loading. So I'll split `play` into two parts. `select` hooks, sets the level and clears props. `start` loads and waits. `play` calls one and then the other, so existing callers keep working. The prop test becomes select, pick prop, start. That is also the order of the real panel, and the slot probably relies on the level already being chosen.

The guest builder creates `viewNeedFood` active. The guest probably shows it only when it orders, so I'll build it inactive with `GameBoot.obj(..., false)`. The `point_` children can still be looked up through its transform. The market's value-pack fields need wiring elsewhere too, since gold changes reach its `updateUI`. The tests should assert that `EngineHost.exceptions` stays empty after win, loss, retry and prop runs, and that the chosen prop survives `start`.